Enemy reactions are inconsistent in three places. A heavy hit that breaks an enemy's guard, and one other stunning hit (probably the 35P), put the enemy into hit-stun but leave its attack running. Other stunning hits end the attack. Walkers that are not on patrol can turn back more than once while they stand inside a "rev" marker. The boss item drop sometimes gives nothing when combo and rank push the roll high. Each stunning hit should end the running attack. A walker should turn once per marker. A high boss roll should still drop the top item.

When an "atkH" hit lands and mutekiCnt is 0, the code calls CheckDistance, clears guardCnt, applies full damage and hit-stun, and can give a small upward velocity. It never resets atkCnt, and the comment says so. A second hit path sets mutekiCnt to 5, dmgCnt to 20 and guardCnt to 0, then takes 10 × mikoAtk damage and awards 200 score. It also leaves the attack running, so an enemy can be stunned while its attack keeps going. Other stunning hits already end the attack through AtkReset. I will call AtkReset at the end of the heavy-hit block and after the stun assignments in the other path, and keep the rule that neither gives a combo update. Writing a separate reset inline would only drift from the one the other hits use.

For the "rev" marker, the non-patrol branch sets haikaiCnt but never checks it. A walker still overlapping the marker can therefore flip again on the next trigger and get stuck. I will add haikaiCnt == 0 to the condition so the 16-frame count guards it, the way the count is probably meant to work. The enemyNo 11 kick exclusion stays as it is.

In the boss drop, itemRnd is the roll plus one fifth of the hit count plus (rank − 1) × 10. The last band is written as itemRnd < 101. A total of 101 or more matches no branch, so at high combo or rank some iterations drop nothing. Raising the limit would only move the gap, so the last band becomes a plain else that drops the 10000 item. I will also update the comments. A test should place a guarding enemy that is mid-attack, with atkCnt > 0, guardCnt > 0 and mutekiCnt 0, hit it with both kinds of stunning hit, and check that dmgCnt > 0 and atkCnt == 0.